When a character's maximum HP or maximum shield changes, the state bar lays out its widths again but does not refresh the HP fill in that same update, so the bar can show a stale value. Also, a buff that is added twice, for example through a displacement buff, spawns a second icon that can never be removed. Both should be fixed so the bar and buff icons stay accurate.

In the HP update, the code calls _InitHpAndArmor when maxShield or maxHp differs from _maxShield or _maxHp. That call stores the new maxima, so the later check `_curHp != hp || maxHp != _maxHp` sees the maximum as unchanged. If only the maximum moved and hp stayed the same, the HP fill is not recalculated against the new maximum. My plan is to evaluate the "max changed" condition once, before _InitHpAndArmor runs, and reuse that flag in the later hp check. Moving the init call after the hp block would also work, but it is riskier, because the fill code probably depends on the layout that _InitHpAndArmor sets up. The m_totalHP computation between the two checks is unaffected.

In the buff-adding path, TryAdd keeps the first GameObject for a buff, yet a second object is still instantiated and pushed into _buffObjList. RemoveState only finds the dictionary entry, so the extra icon is orphaned. I'll return early when _dicBuffObjs already contains the buff, before anything is instantiated. TryAdd stays in place and is now effectively a no-op guard. The empty-icon-path early return stays as it is.

Tests should pin down two behaviors. First, changing only the maximum HP with the same current HP must update the fill in that same call. Second, adding the same buff twice must produce one icon, and removing the buff must leave none.